Some parts of the main window do nothing when used. The window menu entry and the float menu entry have no click action, so choosing them has no effect. The SPE amplifier panel's Off, On and Tune buttons also do nothing. These controls should open the command window and the mini window, and should drive the amplifier port and tuning, so that users can actually use them.

In the setup code, several menu items are built through AddMenuItem(mainMenu, handler). windowMenu and floatMenu are built with only mainMenu, so they get no click handler. The handlers that should run already exist, CommandWindowMenuItem_Click and MiniWindowMenuItem_Click, so I pass them in the same way the panel, pane and tab items get SendRadioCommandMenuItem_Click. The SPEPanel is created and added as a tab, but nothing subscribes to its OffClick, OnClick and TuneClick events, so its buttons fire into nothing. I hook those events to SPEClosePort_Click, SPEOpenPort_Click and SPEAmpTune_Click before AddTab, so the panel is wired when it first shows.

Other wiring in the same batch changes with this: the stack context menus get header text, and the slice-number parsing now reads the header's last character. I still need to check that the SPE event signatures match the existing handlers. A test should confirm that clicking each menu item opens the right window, and that each SPE button calls the matching port or tune action exactly once.